The squad builder's pitch only works for one shape of team. Its eleven card slots are named after the positions of the default 3-4-1-2 formation (ST, RF, LF, RM, RCM, LCM, LM, RCB, CB, LCB, GK). Any other formation has positions that do not fit those names, so the pitch cannot represent it cleanly. Users should be able to build squads in other formations too. The pitch should therefore hold eleven generic slots whose meaning comes from whichever formation the squad uses. It should still show one card per slot, as it does today.

Right now the pitch setup creates a Squad with Formation3412 when there is no current squad. It then fills the Cards dictionary with one fragment per named slot of Squad.FieldSlots, eleven entries from ST down to GK. Afterwards it commits each fragment into PitchLayout. The problem is that the slot enum describes positions rather than places on the pitch. It encodes one formation's shape into the builder itself. A 4-4-2 or 4-3-3 has no LCB/CB/RCB trio and no LF/RF pair, so using those keys would mislabel slots or force per-formation enum sets.

I could give each formation its own slot type, or keep the position names and map them per formation. Both approaches spread formation knowledge into this fragment and into Squad. Numbered slots, ONE through ELEVEN, keep the builder neutral. The formation object can then decide which position and pitch coordinates belong to each number. The builder just asks for eleven cards and never needs to know the shape. I keep the same insertion order, so the old first entry becomes ONE and GK's place becomes ELEVEN. That order only matters if something relies on enumeration order. The fragments are added by iterating Cards.Values, and I should not lean on dictionary ordering for layout anyway.

The enum in Squad has to change alongside this. Every reference to the old position members, in the formation classes, GeneratePitchCardFragment, the slot-to-player assignments and anything that persists a squad, needs a look. A saved squad keyed by old names would probably no longer load into the right slots. The keys must stay distinct, since Dictionary.Add throws on duplicates. Eleven different numbers guarantees that.

A test should check three things. Building the pitch yields exactly eleven cards keyed ONE to ELEVEN. With Formation3412 each numbered slot maps to the position it replaces. Switching to another formation places cards without any leftover position-named lookups failing.